The command test harness can only fill in Mono's file dialog when the file name box already holds a name ending in ".html". Dialogs for exporting and importing check settings use other files, so tests cannot drive an export followed by an import. The harness should fill in any Mono open or save dialog so that round trip can be tested.

Today the harness's tick finds the newest visible modal form and treats a "DialogForm" as Mono's save dialog. It looks for the file name box as the ComboBox whose text ends with ".html" and does not start with "*", so that it skips the filter box. That only works for the HTML report save. For a settings export, or for an open dialog where the box may start empty, no ComboBox matches, so name is null and the dialog is closed without a path. I want to pick the box by its role, not by its text. Probably the file name box is the only editable one, with DropDownStyle set to DropDown, while the filter box and the folder box are probably DropDownList. That still needs a check in Mono. Reading the text again would mean guessing an extension for each dialog. I also need to make the doc comment say "file dialog", since open dialogs are now covered.

The new test in the model health tests runs the sequence. It sets "S-" and presses Export..., then sets "T-" and presses Import..., accepts the dialog, and finally reads the form. It should pin down three things. The report contains "S-". The field shows "S-" again after the import. The configuration picker selects a configuration named after the file, compared without case. The test then removes that saved configuration so it does not leak into other tests.